The SDT270 FPGA image upload in this form still uses a transfer dialog from the MisaRel SDT270 communication namespace. The project is moving to the shared GARRALIA libraries, and the upload needs to go through their transfer implementation. The shared enums and calibration data this form uses must also resolve to the GARRALIA types, so the project builds against one consistent set.

The upload path unpacks the embedded image, writing "sdt270.bit.update" and "sdt270.bit". It then builds a `MisaRel.Communication.SDT270.TransferForm`, passing `this`, `m_sdt270_ipaddress`, `true` and `false`. The need is consolidation. The transfer dialog now lives in `CyriRia.GARRALIA270SocketControl.Synchronisation`, and types such as `LogLevel`, `ExtranetUserGroup`, `DeviceType`, `CalibrationData` and `DeviceFamilyType` come from `GARRALIA.SharedClasses`. Other forms in the project get the same alias treatment. I switch the declared type and the constructor to the fully qualified GARRALIA class and keep the same four arguments. That assumes its constructor accepts them with the same meaning, which I still need to confirm.

I use per-type `using` aliases instead of a namespace-wide `using GARRALIA.SharedClasses.Enums`. The old namespaces probably stay imported, and a wide import could make names like `LogLevel` or `DeviceType` ambiguous. The aliases resolve each name to one type without touching the call sites. I should check that nothing still expects the old enum types through method signatures. A test should confirm the FPGA upload still unpacks, transfers and reports errors the same way.